Building a 3D contour today means constructing each line and arc element yourself and working out where every one starts. There is also no way to rescale a finished contour when its length unit changes. Callers such as the rebar and host-side tests need to trace a path point by point, with lines and three-point arcs, and then convert the whole contour to another unit in one call.

Contour_3D derives from ContourCont and keeps its pieces in ElemList. At present it is filled only from constructors that copy existing lines and arcs, for example wrapping each arc in a ContourArc2. To describe a bar shape, a caller has to build every ContourLine and ContourArc by hand and repeat each end point as the start of the next element. That is easy to get wrong. What I want is pen-style drawing: StartContour sets a private current point, and LineTo and ArcTo each append an element from that point and then move the current point to the element's end. ArcTo takes the end point and a middle point, matching the ContourArc constructor order of start, end, middle.

I copy the points into new REXxyz instances so that elements never share references with the caller or with each other. Calling LineTo before StartContour leaves _Current null, so callers must start the contour first. For unit changes, MultiplyLengthDim runs over ElemList and calls each element's own MultiplyLengthDim, which keeps the scaling logic in the elements. I should check that every ContourElem subtype implements it. Tests should confirm that consecutive elements join end to start and that scaling multiplies every point.